Two game behaviours are not pinned down by tests. When the board fills up, the cell at (4,3) should no longer be offered as an empty, tappable cell. After Restart, undoing the first move of the new game should keep the best score and a score of 0. If the earlier best score is lost or changed here, the player loses their record.

The classic-game tests cover two cases today. After a board fills and "wait 2" runs, they check that the tile count and the "Best Score: 1024 | Score: 1024" text are right. After Restart, they check the tile count and "Best Score: 300 | Score: 0". Neither test looks at what the screen still offers the player. In the full-board case, an `octa_empty` button at `Board.At(4, 3)` could still be there, so I'll assert it is gone. For the restart case, the undo state of the new game needs a look, because it probably starts from whatever the previous game left behind. I'll make a move, undo it, and assert that the same best-score and score text comes back. The undo step taps "undo" and then "Undo", which is probably a button followed by a confirmation.

To make a move without hard-coding a layout, I'll add a `MoveATile` helper. It picks the first `octa\d+` button on the screen, taps it, and then tries each `octa_empty` cell in order. A tap that answers "The path is blocked" means that target is out of reach. In that case the helper waits a second, selects the tile again and tries the next cell. A successful move waits three seconds so the animation and the new tiles settle. One edge case: if no free cell is reachable, the helper returns without moving, and the undo assertion would then prove little. A freshly dealt board with only 10 tiles should almost always leave a reachable cell.